The play button on the main menu never slides in or out. The store, more-games and settings buttons animate in after their delays and slide off to the left when leaving the menu, but the play button stays put. The delay passed for it is accepted and ignored. It should animate like its siblings so the menu looks consistent.

Right now CallMenuButtonSlide takes playDelay and does nothing with it. Its doc comment even says the delay is accepted but not used. It only drives script_moreGames, script_store and script_settings toward their stored positions using mf_animationTime. OutMenuButton does the same, sending those three to (-2000, 121) over 1 second. The caller already passes 1.5 as the play delay, which is meant to land after the settings button's 0.9. The parameter and the data are there; the play button is simply never told to move. The fix is to drive script_play the same way in both methods, sliding it in to mv_playPosi and out to the shared off-screen point.

I'm keeping the same SetSlideValue call pattern rather than adding a separate path, because the four buttons are meant to behave alike. I'll update the doc comment too. I still need to check that script_play and mv_playPosi are assigned in the scene setup, otherwise the new call would hit a null. A test should confirm that the play button reaches its position after its delay, and that it leaves along with the others.